Several view model properties bound by the UI have misspelled names, such as CurrenPushContent on the phone-to-window connecting screen and GroupCpntrolStr on the USB page. Please correct these names so the code reads properly and is easier to search and maintain. The displayed text must stay the same.

PhoneToWindowConnectingViewModel exposes CurrenPushContent, backed by currenPushContent. It is set to LangEx.Get("Mirror") in the constructor. UsbPageViewModel has the same kind of typo in GroupCpntrolStr, which is assigned in the constructor and again in ChangeLang. I am renaming the field and property together, plus every assignment and the comment that mentions the old name. The C# references will fail to compile if I miss one, so those are easy to catch.

The view's bindings refer to the properties by string. A stale path there compiles without error and simply shows nothing. So any bindings to CurrenPushContent or GroupCpntrolStr still need a look and must move to the new names. The localization key "groupCpntrolStr" is a different matter: it is data in the language resources, not a member name. Renaming it would mean changing every resource file, so I leave that key as it is. A check should confirm that the mirror text and the group control label still appear and still update when the language changes.